With MaxPlayers raised to 12, the extra players get proper positions in a level. Once they go back to the Lobby Menu, though, their placement there does not seem to follow the menu's own layout. Players beyond the built-in slots should be laid out in columns that run to the right, one row every 32 px, so all twelve stay visible and tidy.

The existing 12-player test joins P2 through P12, loads a level, and checks the scaling line. It also checks that 6 more spawn points are made in 'Level - Manor', where the eleventh player heads a second column at x = -131. That test stops at the escape menu, so nothing covers what happens to the extra players after "menu lobby" takes everyone back to the Lobby Menu. There, the overflow positions probably come from the same level logic, or from nothing tailored to the menu. The lobby has its own layout, which should put new columns to the right with a 32 px step per row.

I'll extend this test rather than write a new one, because it already has twelve players in place. After "menu escape" I'll add "menu lobby", one frame, and a second "screen". I'll cut the output at "level: Level - Lobby Menu" so the later player lines aren't confused with the Manor ones. The test should pin P11 to (108, 0, 0) and P12 to (108, -32, 0). That shows both the rightward column and the 32 px row step. The layout change itself goes in the player placement code, which still needs a look to see where the lobby case should branch off.